When a load in the additional parallel or perpendicular load collections is replaced by index assignment, the property-changed subscriptions go wrong. The new load never gets the attached handler, so its changes go unreported. The replaced load keeps the handler, so its changes are still reported even though it is no longer in the model. Replacing a load should behave like removing the old one and adding the new one.

Right now m_AdditionalLoads_CollectionChanged deals with only two actions. On Add it hooks m_PropertyChanged onto each item in e.NewItems, and on Remove it unhooks it from each item in e.OldItems. An index assignment raises Replace, and Replace hits neither branch. The outgoing load stays subscribed and the incoming one never subscribes. The summary comment even says Replace is unhandled. A Replace event carries both OldItems and NewItems, so the simplest fix is to widen the two conditions to include Replace. I also want to run the unsubscribe branch first, so a Replace acts like a remove followed by an add. Reset stays out of this: a Clear carries no old items, so there is nothing here to unsubscribe. That limitation belongs in the comment.

I'll rewrite the summary comment to match. The test should replace AdditionalParallelLoads[0] with a fresh load, change the old load and then the new one, and check the exact sequence of heard property names. It should also check that nothing is heard after DeAttach.